When an array wrapper's slice is assigned from the same array, for example a[1:3] = a or a[::2] = a, the code ignores start and length. It either reverses the whole array or leaves it unchanged. Self-assignment should behave like assignment from an independent sequence holding the same elements, as Python does.

Today the ICommentAuthor slice setter checks ReferenceEquals(dstArr, src) and handles that case on its own. A negative step runs Array.Reverse over the whole array, and any other step reassigns every slot to itself. Start, length and the step size never apply, so a[1:3] = a, or a reverse step over a sub-range, gives the wrong result. The same shortcut probably appears in the other generated setters for IComment, IRow, byte[][], IImage and the rest, and they need the same fix. It exists to avoid reading slots that have already been overwritten.

The simpler fix is to replace src with a Clone of dstArr and then fall through to the normal enumerator path. That makes "else if" a plain "if", so the usual length checks and the start/step walk apply unchanged. A shallow clone is enough because only the references are copied. Tests should cover a[::-1] = a reversing the array, a partial-range self-assignment, and a step of 2.